A work item queued on the custom thread pool that hangs past its maximum running time is never really stopped. Cancelling the BackgroundWorker sets a flag that the callback never checks, so a hung call such as the NIST date lookup keeps its thread forever. Work items that overrun their allowed time should actually be ended, and the pool thread should be reclaimed.

Today DoBackgroundWork just invokes _waitCallback(null). When the time limit passes, the stop path calls _backgroundWorker.CancelAsync() if the worker is busy. That only sets CancellationPending, and the WaitCallback gets no DoWorkEventArgs, so it cannot see the request. A blocked item like the NIST fetch runs on indefinitely. Cooperative cancellation is out because the callback signature gives no channel for it. The remaining option is to abort the thread that runs the callback. So I record Thread.CurrentThread before the call and abort it from the stop path.

The race is the main hazard. I clear _workThread in a finally under _workThreadLock, and the abort also happens under that lock. This way an abort can never hit the thread after it has gone back to the pool for other work. An abort can still arrive just after the finally but inside DoBackgroundWork, so the outer catch of ThreadAbortException calls Thread.ResetAbort() and sets e.Cancel so the thread keeps serving the pool. The test queues a "GetNistDate()" item with a limit of 100 that blocks on an event. It asserts that the item's finally runs within 15 seconds, which proves the item is really torn down.